Several query-building methods in the filter forms store their result in a local variable only to return it on the next line. The hole-card restore path builds a throwaway EventArgs the same way. Tidy these so the code reads directly, with no change in behaviour.

Right now the method that builds the hole-card query takes the built string, runs Replace to drop an empty " AND ( ) " group, assigns the result to strQuery, and returns that. The restore branch does something similar: when cbHCAll is set to unchecked, it creates an EventArgs named ea just to pass it to btnHCUnselectAll_Click. The other filter methods follow the same pattern with sRet and ret. None of these locals is used again, so they only add lines. I'll return the Replace chain directly and pass new EventArgs() inline.

The risk is altering the Replace strings, because they depend on exact spacing. Some methods match "(  OR" with two spaces and one matches "( OR" with one. I'll keep each literal character for character. A test should pin that the output strings are unchanged, covering the empty-group case and the leading-OR case. It should also check that unselect-all still runs before the saved cards are read back.